Running the test suite changes the developer's real STARTUP.INI. Loading a test project records it in the recent-projects list and the user setting, so after a test run the application shows temp test folders. The tests should leave that file exactly as they found it.

The test helper creates EID.Main once without showing it and then calls EID.LoadRecentProjects. Each test loads a project from a fresh temp folder named eidtest_ plus a GUID. As the project loads, STARTUP.INI under EID.AppFilesPath() is rewritten with the recent projects and the user. That is the real file the application reads on startup, so every test run pollutes it with paths that are then deleted.

I am snapshotting the file's text the first time FMain is created, before LoadRecentProjects, and writing it back when the test AppDomain unloads. Changing the application to skip the write under test would mean adding a test-only switch in product code. Restoring after each test would also work, but it costs more and is harder to get right, because the main window is shared across tests. The catch is that DomainUnload may not fire on a hard kill of the test host. The code also assumes STARTUP.INI exists, because ReadAllText throws if it does not. I should check whether that can happen on a clean machine. A test should compare the file's bytes before and after a run.